Several routines misreport or misbehave. A logo that isn't already 93×105 comes out as a 100×100 image. Reading a signed document's recipients can break its signature, because the document's whitespace isn't kept. Saving an attachment when the document's status forbids it still writes a file and reports success. Signature listings always give the SHA OID, whatever digest was actually used, and mark signatures as time-stamped just because a signing time is present. Certificate stores stay open after selection. All of this should behave correctly so callers get accurate data and intact documents.

Logo handling first. The upload path already treats 93 by 105 as the target size and sends anything else through ResizeOrigImg. That helper still draws onto a fixed 100 by 100 bitmap and centres the image against iMinSize. So a resized logo never matches the size the caller checked for. The branch choice is also off: it only compares height with width, which is wrong for a box that isn't square. I'll make the canvas 93 by 105 and pick the branch by comparing image.Height * 93 against image.Width * 105. That way the side that reaches its limit first is the one scaled to fit. Centring then uses the same two numbers. That leaves iMinSize unused, so it goes. The caller also replaces img with the resized copy and drops the original without disposing it. I'll keep a reference and dispose it once the resize returns.

The recipients reader loads cnt.InnerData into a fresh XmlDocument with default settings, which drops insignificant whitespace. For a signed XAdES document that whitespace is part of what was signed. The container is probably written back from that document somewhere later on. If so, a signature over an indented header stops validating even though the caller only asked to read. Setting PreserveWhitespace before LoadXml keeps the text exactly as it was. Canonicalising or re-signing would be far more than a read path should do.

Saving an attachment decodes whatever GetAttachment returns and writes it to disk. When GetAttachment refuses, for example because the document's status doesn't allow the operation, it records the error in err. It probably returns an empty string, which decodes to an empty array. The method then writes an empty file and reports success. I'll check err.Code right after the call and return -1 before touching the file system, so the error from GetAttachment is what the caller sees.

The two signature listings have their own faults. Both report CryptoConfig.MapNameToOID("SHA") no matter what the reference's DigestMethod says. The digest URI already names the algorithm after its '#'. I'll map that fragment instead. If a URI had no '#', IndexOf gives -1 and the whole string is passed. If MapNameToOID doesn't know the name it probably returns null, which would leave the element empty rather than wrong. The detailed listing also sets hasstamp from whether SigningTime formats to a non-empty string. A signed property like that is basically always present, so hasstamp doesn't say whether a timestamp exists. The count of SignatureTimeStampCollection is the right source, and the short listing already reads it for its timestamp attribute. The signature-algorithm OID still passes the fixed "RSA" name in both listings, and I'm leaving that as it is.

In the four certificate-selection paths, the store is opened and queried but not closed once the selection dialog returns. I'll call store.Close() straight after the dialog, before the empty-selection check. That way the early-return paths release it too. In the HTML normalising helper, NormalizeHTML2 runs before the try, so the catch that is supposed to guard it never does. Moving the call inside the try fixes that.

Tests should cover three things. The resize test must expect a 93 by 105 PNG and needs its name changed to match. A recipients test should add whitespace inside the header, sign the document, call GetRecipients, and confirm ValidateSignature still returns 1. An attachment test should compress the document, call SaveAttachment, and check for -1 and the message "Текущий статус электронного документа не позволяет выполнить операцию." If fixtures allow, it would be good to assert a SHA-256 signature's OID and that hasstamp is false for an unstamped signature.